The WebDAV repository's backing fields for the project added, removed and updated events carry numbered names (first, second, third) that say nothing about which event each serves. A few locals also have one-letter names. Readers have to trace the event accessors to work out which is which. The names should state their purpose, with no change in behaviour.

The class keeps three private EventHandler<Guid> fields, firstProjectHandler, secondProjectHandler and thirdProjectHandler. The custom add/remove accessors of SolvarixProjectAddedGuid, SolvarixProjectRemovedGuid and SolvarixProjectUpdatedGuid subscribe into them. OnSolvarixProjectAdded, OnSolvarixProjectRemoved and OnSolvarixProjectUpdated invoke them. Nothing in the name ties "second" to removal, so it is easy to wire an accessor or raiser to the wrong field. I rename them to projectAddedHandler, projectRemovedHandler and projectUpdatedHandler. These are private fields used only inside this partial class, so a rename is enough and no public surface changes. The accessors and the raisers have to change together or the build breaks, and the summary comment that cites the field in another part of the class has to change with them.

While I'm here, I rename the local r in VerifyLogin to result. In Login, the CancellationTokenSource c becomes cancellationSource, and I return LoginAsync's result directly. A test should confirm that subscribing to each Guid event still receives the Id on the matching raise and not on the other two.